Several local names in the phone log code are misleading or misspelled, which makes the logging and ranking logic harder to follow than it should be. The counter in the call-number reader has a meaningless name. The boolean that records "no rank row was updated" is named with a typo. A parameter holding a contact name is named as if it held an ID. One parameter is numbered out of sequence. RemoveLog takes an argument called ID that is really a log item. I want these names to say what the values are, with no change in behaviour, so the code reads correctly at a glance.

The code in this file works, but in several places the names contradict what the values hold. In the reader that collects distinct call numbers, the counter is called count1 and sits right next to the limit parameter count. It reads like an off-by-one copy of that limit, when it actually counts the distinct numbers added to logList. In the two places that bump a contact's rank, the flag that holds whether the update touched zero rows is spelled reqeust. That name hides what the flag means: the ContactRank row is missing and has to be inserted with Rank 1. In the outgoing-call insert, the parameter bound to @p6 carries contactName but is named IDParam. In another insert, the sixth parameter is param15 while its neighbours run param through param4.

RemoveLog is the clearest case. Its summary comment admits that the parameter is named ID but expects a PhoneLogData item. A comment that explains away a bad name is a sign the name should change. I'll call the parameter log and reduce the comment to saying it takes a PhoneLogData item. The cast with as and the null check stay exactly as they are, so passing something that is not a PhoneLogData still does nothing. The LogEditView delegate RemoveLog has the same signature with an ID parameter, so I'll rename it there too to keep the two matching. Delegate parameter names don't affect binding, so this is purely for readability. I should still search for any callers that use named arguments, though that seems unlikely.

I considered a bigger cleanup, such as pulling the duplicated rank update-then-insert blocks into one helper, or building the repeated @p1 to @p5 parameters in a loop. The duplication makes that tempting. But each block sits inside its own connection and transaction handling. Merging them would widen the change and the risk for what should be a rename-only edit. I'm keeping the structure and changing names only.

Some edge cases need care even for renames. OleDb binds parameters by position, not by name. So the order of the Parameters.Add calls must stay the same. The IDParam-to-nameParam rename keeps it first, matching @p6's first position in that SQL text, and param15 becomes param5 but keeps its place in the order. The reader loop keeps its current quirk. The limit check runs after Read, so the row that trips the limit is consumed but not used, and a count of zero or less gives an empty result. The existing comment documents this, and renaming the counter to numberCount doesn't change it. The new names must not shadow anything already in scope: numberCount, rankMissing, nameParam and param5 need a quick check against nearby locals. The other changed file also has a registry scan where v2 becomes version, for the same reason: the name should describe the value.

Beyond the delegate, I don't expect other files to need edits. Everything renamed is either a local or a parameter. A compile of the whole project will confirm that nothing else referenced these names.

Since the behaviour is meant to stay identical, the tests should pin down the existing outputs. The number list should return at most count distinct numbers, and none for a count of zero or less. A contact's first call should create Rank 1 and a second call should raise it to 2. An incoming call's log row should still carry the given contact name. RemoveLog should drop a PhoneLogData item and ignore anything else. Running these before and after the rename should give the same results.